When the viewer program throws an exception during startup or while the game runs, the exception is logged, but the cleanup work is skipped. The opened design surfaces stay open, the language setting is not reset, and the resource configuration is not destroyed. Cleanup should run on every exit path, success or failure, so files and state are released properly.

Right now the `Main` body opens up to three design surfaces (`ds`, `ds1`, `ds2`) from `dbPath`, `designFile` and `designFile2`. It then runs the game. After `game.Run()` returns, it closes each surface that is not null, calls `ResetLanguage()`, and calls `ResourceConfig.Destroy()`. All of that sits inside the `try` block. If anything throws earlier, for example while parsing args, opening a file or inside `Run`, control jumps straight to the `catch`. That block only logs `ex.Message` at Info level when a logger exists, so the cleanup is skipped.

I plan to move the cleanup into a `finally` block and keep the existing `catch` for logging. I could duplicate the cleanup inside the `catch`, but that is fragile and would still miss any non-caught path. For `finally` to see the surfaces, their declarations have to move above the `try` and start as null. The existing null checks then handle the case where the failure happened before some surfaces were opened. One point needs a look: `ResetLanguage` and `ResourceConfig.Destroy` must be harmless when setup failed partway, because they will now run in that case too. A test should force an exception after `ds` is opened and check that `Close` is still called and that `ResourceConfig.Destroy` runs.